The pogo bouncer's sproing effects sometimes don't play at the bottom of a bounce. At higher bounce speeds a single frame can step past the low point without |sin| ever getting close enough to zero, and the particles are skipped. Every half cycle should sproing once, however fast the bounce runs.

Update advances sineTimer and then fires the sproingPS effects only when canSproing is set and |sin(sineTimer)| is under 0.05. That window is narrow. When cyclesPerSecond is high, the per-frame phase step can be larger than the window, so a frame can land just before zero and the next just after it, and neither falls inside. The latch never opens and that bounce is silent. I could widen the 0.05 threshold, but any fixed width still fails at some speed and fires early at slow speeds. The better fix is to record sin(sineTimer) before the phase advances and also treat a sign change across the frame as reaching zero. The latch still rearms only after |sin| passes 0.9, so it still plays once per half cycle.

One edge case: when touching nothing, the phase holds near |sin| 0.15. That gives no sign change, so no extra plays. The test should stop the particles, raise cyclesPerSecond to 2, run about 15 frames, and assert they play again.